Several scene-editor tests open a new custom scene by repeating the same menu steps: Sceneries, the scenery selector's Custom filter, then New, then waiting for the editor scene. The copies drift, and one does not wait for the SceneEditor scene. The tests should share one way of opening it.

Today each test drives the start menu to "Sceneries" on its own, waits up to 60 for the selector dialog, steps a frame, clicks "ScenerySelect/Custom" and "Custom/New", and then waits for the flight state. The copies are not identical. Two of them also check that the active scene is "SceneEditor" within 1200. The colour-picker test instead waits for the flight state together with the editor GUI being visible. One test even does the whole sequence twice.

I'll put the sequence into the shared Booted helpers next to StartMenu and QuickMenu, as a static method, so it can call RunUntil, Click and Loaded directly. It waits for the flight state and for the active scene to be named "SceneEditor", within 1200. I'm not folding the GUI wait into it, because callers want different things afterwards. Instead, the callers that need the GUI wait for gui.dialog.visible separately within 60. That changes the colour-picker test's timing slightly, and it should be checked that 60 is still enough there. The helper uses the fully qualified SceneManagement name, probably because that file lacks the using. Callers drop their local selector variables. The existing tests serve as the check.